The annotation classes reach their underlying PDF dictionary through a member called DeleteActivity. The name says nothing about what the member holds, and it misleads anyone who reads or extends the annotation code: it looks like an operation, not the annotation's own dictionary. This is most visible in the 3D, file attachment, screen and rubber stamp annotations. The member should be renamed so that its name plainly says it is the annotation dictionary, and every annotation class should use the new name. No behaviour should change.

In the 3D annotation, every read and write of the annotation's COS dictionary goes through DeleteActivity. The parameterless constructor sets Subtype to _3D. The other constructor wraps the 3DD and 3DA entries only when they are dictionaries. The two property setters either store SaveIcon and BatchBuildStream, or clear the entry when the value is null. The member itself is fine; only its name is wrong, and it suggests deleting something. The name is inherited, so the real fix belongs on the base annotation member. Every subclass that indexes it, including the file attachment, screen and rubber stamp annotations, has to move to the new name at the same time or the build breaks.

I am choosing AnnotationDictionary because that says exactly what it is. I am doing a plain rename rather than adding an alias that forwards to the old member. Keeping both names would leave the misleading one around for no gain. Inside this library it is a mechanical change, but if the base member is public or protected, code outside the library that uses the old name breaks. That still needs a look.

Behaviour must not move. The rename must not touch the null-clearing setters, the pattern matches that yield a null field for entries that are not dictionaries, or the annotationType assignments. Other odd names here, such as timer, currentAddress and SaveIcon, are unclear too, but I am leaving them alone to keep this change focused. Existing annotation tests should pass unchanged. A useful check is that a new 3D annotation still writes Subtype /3D, and that setting the stream or activation to null removes 3DD or 3DA.